Skin code keeps downcasting SessionManager.Current to YahooBuddyNetwork, sometimes written as BralaNex.YahooBuddyNetwork, before it calls network members such as acceptBuddyRequest and declineBuddyRequest. The casts clutter every call site and tie the UI to one concrete type. Callers should reach these members directly through SessionManager.Current.

In the buddy-request handler, the Allow path casts SessionManager.Current to YahooBuddyNetwork and calls acceptBuddyRequest(Args.user). The Disallow path does the same cast and calls declineBuddyRequest, passing the reason from textBoxDisallowReason. The same cast pattern appears all over the skins: group lookups, renameGroup, getYahooMyself, LoginFailed subscription, cancelLogin and getTokenCredentials. The root cause is probably that SessionManager.Current is typed more loosely than the members these callers need. A cast that succeeds today would fail at runtime if Current ever held another type.

Rather than keep casting, I am removing the casts at every call site together and calling the members straight on SessionManager.Current. This only compiles if Current's declared type exposes these members, so I still need to check that. The Allow/Disallow branching, the return after accepting, and the reason text all stay as they are. A test should pin down that Allow calls acceptBuddyRequest and Disallow calls declineBuddyRequest with the entered reason.